The UI test classes for Roboocyte2 each keep their own copies of the same helpers. Each has its own way to click a menu entry by name, read a private field by reflection, find controls of a type, drag on a plot and call a private MainForm method. Each also rebuilds the user folder, script folder and settings file paths, and repeats the steps for the first-start folder dialog and the "P1" plate dialog. The copies have already begun to differ. I want one shared set used by all these tests, so that the tests read alike and a fix lands once.

Right now the menu test class has its own `user` path, which it builds from `Roboocyte2AppTests.home`. It has a `Menu` that searches the main menu strip recursively through `Item`, and a generic `Field<T>(Type, object, string)` over non-public instance fields. `ScriptRunTests` builds the same `user` and `scripts` paths independently from `SpecialFolder.Personal`. Its `Menu` works differently: it reads the item as a private field of `MainForm` rather than walking the menu tree. It also has its own `All<T>` and a private `Call`. The protocol editor tests carry a private `Drag` on the ZedGraph control and invoke `LoadScript` by raw reflection. They reach the debug menu by indexing `debugToolStripMenuItem` and then its drop-down. Every suite that starts the app prepends the same lambda that clicks `buttonOK` on `DlgSetDirectories`, and two of them type "P1" into `DlgPlateInfo` by hand. The settings file path exists only inside the menu test's `UserIni`.

The problem is drift. There are two `Menu` helpers with different lookup rules and three ways to compute the user folder. The script folder in the protocol test depends on `Personal` agreeing with `Roboocyte2AppTests.home`. Any change to the first-start flow, for example another dialog, has to be copied into each suite. The protocol test also still constructs `new Roboocyte2AppTests()` to reset the user, where `NewUser()` says what it means.

I want the paths in one place, next to `home` in `Roboocyte2AppTests`: the user folder, the scripts folder under it, and the ini file under `.config`. `NewUser` should build its directory and database copy from that same user path. The plate-dialog step is always the same, so I'll make it a shared `Action<Form>` that can drop straight into a step list. I'll also add a first-start runner that prepends the directories-dialog acceptance, so callers pass only the steps that matter to them. The generic pieces (menu click, field read, descendant search, plot drag) go into the existing `Ui` helper class. `Call` in `ScriptRunTests` becomes internal so the protocol test can reuse it rather than repeat the reflection.

For `Menu` I'll take the tree search, not the field lookup. It works for any form with a `MainMenuStrip`, and it reaches nested entries such as `MenuItemDebugIVProtocol` without the caller knowing the parent. That lets the protocol test drop its manual two-level indexing. The catch is that a misspelled name comes back as null, so the click fails with a null reference instead of a clear message. That is acceptable in tests, but I'll keep it in mind. `ScriptRunTests.Field` can stay as a thin wrapper over the shared `Field` so its many call sites don't change.

Beyond the menu class, `ScriptRunTests` and the protocol editor tests need their local copies deleted and their imports trimmed. `System.Diagnostics`, `System.Threading` and `ZedGraph` may go only if nothing else in those files still needs them, which needs a look. `System.Reflection` can leave the menu test file once `Field` moves out. `RunRoboocyte2` stays public for tests that don't want the automatic directories step.

No behaviour under test should change, so the pinning is the existing suite. The menu tests should still assert only the "Could not find example script files" message. The plate should still be written to `Plates/P1.<ext>` under the user folder, and the ini assertions on `DatabaseFile` and `WindowWidth` should still hold. The ROI drag should still land within 2780 to 2820, and the script editor flow should still find `Test.js` in the shared scripts folder. If all of these pass unchanged, the consolidation kept its meaning.